On the world map, whether a chapter stays hidden under its cloud is decided by looking for levels in an "unknown" state, and such buttons are also left out of the chapter fade. The hidden state that matters is "closed". A chapter should stay covered only while every one of its levels is closed, and every level button of a chapter should fade with it.

While building a chapter's buttons, ScWorldMap clears m_ShowCloud as soon as a button's m_State differs from BT_Level.LvState.Unknown. That result then becomes m_ShowAficionados for the chapter. The fade loop over LAllMapLevel also skips any Unknown-state button, so those never fade. The state that really means "not reachable yet" is LvState.Closed, which is the value the Polydex badge filter compares against. Keying on Unknown therefore gives the wrong answer for hidden chapters.

I will compare against Closed in the cloud check, so a chapter stays hidden only when all of its buttons are closed, and I will update the comment to say so. In the fade loop I will drop the state filter and keep only the null check, so every button of the chapter fades alike. A test should check two cases: a chapter whose levels are all closed keeps its cloud, and a chapter with a single non-closed level loses it. It should also confirm that Unknown-state buttons now fade along with the rest.